In the division node's Run method, the local variables holding the operands are named with an "n" prefix (nNumerator, nDenominator) even though they are doubles. The names should follow the codebase's type-prefix habit so readers don't mistake them for integers.

Run casts m_LeftNode.Var and m_RightNode.Var to double and stores them in nNumerator and nDenominator. It then handles a zero denominator without throwing: a positive numerator yields double.MaxValue, a negative one yields double.MinValue, and the comment says 0 / 0 gives the integer 1. Otherwise it stores the quotient as a Variant double. The "n" prefix suggests an integer, which is misleading in a method whose zero-denominator branches mix double results with an integer one. I rename both locals to dNumerator and dDenominator, matching a "d" for double convention.

This is purely a rename inside one method's scope. The comparisons, the zero-denominator branches, the casts and the stored results stay exactly as they are. No other file refers to these locals, so nothing else has to change. Existing tests of division, including the divide-by-zero cases, should pass unchanged. No new test is needed because behaviour does not change.